The hand-written view code for the bundles page carries dead weight. Every data-template loader object in it is built with an array of "parent values": the template itself, the enclosing views, the page. No loader ever reads that array. Each loader only calls back into the page to create its content. The extra state makes the construction code noisy and suggests a dependency that does not exist. It may also keep view objects referenced longer than they need to be. The templates should be set up with only what they actually use, and they should behave exactly as before.

BundlesView builds its data templates in code. For each template (the message row, the radio-button row, the loading view, the category tab and the bundle-type row) it creates a DataTemplate and sets its LoadTemplate to the LoadDataTemplate method of a small private nested class. Each of those classes has two fields, parentValues and root. The construction site fills parentValues with a growing array: the template, the ItemsView, the scroll view, the content and body grids, the state grid and the page. The deepest case, the bundle-type row, passes nine objects.

I look at every LoadDataTemplate body that is reachable here. UnavailableRowTemplate calls root.CreateBundlesUnavailableTemplate().CreateContent(). LoadingViewTemplate calls root.LoadLoadingTemplate(). CategoryTabTemplate calls root.LoadTabTemplate(). BundleTypeRowTemplate calls root.CreateBundleTypeTemplate().CreateContent(). None of them touches parentValues. BundleRowTemplate has a block body. Before I drop the field there I need to confirm it only uses root, and the compiler will catch any read I miss. Each class is private and sealed, so nothing outside the page can read parentValues either. The array is therefore write-only state. It makes three of the delegates hold references to the enclosing layout objects, and it makes readers think the templates navigate up the tree when they don't.

One alternative is to keep the field and just stop filling it. That still leaves the misleading shape. Another is to collapse the classes into lambdas over this. That is a bigger behavioural rewrite than I want. Each class still gives its template a named, documented home, and root is the one dependency worth keeping. So I delete parentValues from all five classes and initialise each loader with root = this alone. The DataTemplate objects, the resource keys, the StateDataTemplate wiring and the ItemTemplate assignments all stay as they are.

There are edge cases. Nothing reflects over these fields, since they are internal members of private nested classes. Removing the array also removes the only extra references the loader delegates held to loadingStateTemplate, stateGrid, contentGrid, bodyGrid, mainScrollView and the other layout objects. Those objects are still held by the page's own tree, so their lifetime should not change in practice. The page is still captured through root, just as before.

The same tidy-up applies elsewhere, and those changes go alongside. AirtimeBundlesView has the fields ScrollView and TransferAirtimeContentPage, which are assigned and never read. ViewDetailedUsageView has TopTabbedPage, which only exists to be a binding source equal to this. There I pass this straight to the Binding and move the explanatory comment next to the SetBinding call, because the reason for choosing that source still matters. I also inline a throwaway Typeface local in the toolbar renderer. I should still search the project for any remaining reference to the deleted members before building.

A test should pin down behaviour, not structure. The bundles page should still render the unavailable-message row and the radio-button rows through the selector. It should still show the loading view while in the loading state. The category tabs and the bundle-type rows should still be generated from their ItemsSource. On the usage view, tapping buy should still reach GotoBuyBundlesCommand on the page's BindingContext, not on Usage.